In ListViewController, the method that builds the scroll-info texts for a scroll value uses a loop variable named as if it were a size. It actually holds the position of the matched section in scrollInfoList. The name is misleading, so anyone reading or changing this lookup has to work out what it means. Rename it so it plainly reads as an index, with behaviour left exactly as it is.

The method returns null when ScrollableList is null. Otherwise it walks scrollInfoList and stops at the first entry whose NormalizedSize is greater than or equal to the value. If no entry qualifies, it falls back to the last one. It then returns that entry's ScrollAreaTitle and StartDate. The variable driving all of this is called scrollInfoSize, but it is only ever a position in the array. That clashes with the NormalizedSize field on the entries and makes the lookup look like arithmetic on sizes. I'll rename it to scrollInfoIndex at every use: the declaration, the loop header and condition, the fallback assignment, and the two array reads.

I'm not restructuring the search. The existing comment spells out the intent: pick the first section whose normalized end reaches the value, else the last. The loop already does that. The misspelled sucess flag could be cleaned up too, but I'm keeping the change to one misleading name. The variable is local, so nothing outside the method needs updating. A test should pin down the unchanged behaviour. With ends 0.3 and 1.0, a value of 0.5 should pick section 1. A value past the last end should pick the last section. A value exactly on an end should pick that section.